Several vendor-payment tests in the purchase/vendor-orders suite pay from bank id "1": the supplier advance and invoice payments, the service-provider PO payments, and the TDS payment. Nothing in the suite creates or approves that bank, so these tests depend on seed data that may be missing, unapproved or short of balance, and they can share one account with other tests. Each of these tests should pay from an approved bank account with a known opening balance that it sets up itself. The tests should then pass on a clean database and not depend on the order they run in.

Today three tests build payment bodies with BankId = "1": the supplier advance plus invoice payment, the service-provider PO payments (invoice, advance, hold and retention through one shared body), and SaveTDSPayment. The suite never creates a bank with that id. Whether these calls succeed depends on what the database already holds: whether row 1 exists, whether it is approved, and what balance it has. Other tests may also post to it. Only IndentedPOIsBudgetedInvoicedAndPaidFromBankAndCash does this properly. It creates a bank with SaveNewBankDetails, finds its Bankid through GetVerificationBankAccounts by the unique account number, and approves it through ApproveBankAccounts.

I want to lift that inline sequence into a private static helper in the test class. It takes the opening balance and returns the bank id as a string, because every payment body sends BankId as a string. The indented-PO test then calls the helper like the others do. That drops its local account variable and the bank.ToString() conversion. The helper posts to "api/Accounts/..." directly rather than through the A constant or the putA lambda. Those are locals of one test method, so the helper cannot reach them, and I use Api.Send with Read and Data for the PUT instead.

The permission set also has to move. The indented-PO test grants 1300 in its own AdminApproves call along with 1206 and 1301 to 1308. The other tests that will now create banks only get the grants made in the static constructor. 1300 is probably what allows bank account creation or approval, so I add it to the constructor's list and take it out of the per-test call. I should confirm that 1300 really covers these bank routes and that nothing else depends on it being granted inside that test. Granting it twice would likely do no harm, but keeping it in one place is clearer.

Opening balances need to cover what each test spends. The supplier test pays 200 plus 1000 and the service-provider payments total 580, so 10000 is enough for both. The TDS payment is 20, so 1000 is enough there. The indented-PO test keeps 10000 because its balance assertion expects 7000.00 after the 3000 bank payment. Each call makes a new, uniquely numbered account, so no test's balance is affected by another test, whatever the run order.

That balance assertion currently searches ViewBankReport for the row whose Bankname is "Bank " + account. Without the local account variable, I would rather query by id. ViewBankStatementGrid takes BankVal with FromDate 01-Dec-2026 and ToDate 31-Dec-2026, so it can target the new bank directly. The assertion then expects a Single() row with Balance "7000.00". I need to check that this endpoint returns exactly one summary row for that range and that its Balance field is formatted the same way as in ViewBankReport. Otherwise Single() will throw or the string comparison will fail.

The tests should still assert what they did before: advance and TDS saves answer with "Submited$", the payment reference appears in GetVerificationVendorPayments, and the bank balance after approval is exactly 7000.00. The helper itself asserts that SaveNewBankDetails answers "Submited", so a failure to set up the bank shows up at that step instead of as a confusing payment error.